Lowering a bet in the Gamer class leaves the player's money wrong. After raising and then lowering, the player ends up with less money than before, when they should get back what the raise took. Decrementing a bet should restore the player's balance correctly so betting can't drain money by mistake.

Right now decrementBet subtracts mLastIncrement from mBetAmount, clears mLastIncrement, and then subtracts the reduced bet from mMoney. The doc comment says this too: 200 drops to 100 and mMoney loses that 100. The comment does not say that incrementBet took the whole 200 from mMoney. If so, lowering the bet should not charge the player again. It should hand the old full bet back. Instead, every raise followed by a lower takes money twice.

I'll credit mMoney with the current mBetAmount before reducing the bet. That matches a model where incrementBet removes the whole bet each time, not just the increment. Crediting only mLastIncrement would be wrong under that model. I still need to check incrementBet to confirm it really takes the full bet. If it does, the reduced bet is presumably taken out again at some later point, and I should look at where that happens. A test should pin down the round trip: start with some money, increment, decrement, and check that mMoney and mBetAmount are the values the comment predicts. It should also check that canIncrementBet allows a raise again afterward.